When a radial gauge template is saved and loaded again, the needle keeps only its knob radius and knob border width. Its visibility, length, width, starting length and border width are dropped, so a saved template comes back with a different needle. A round trip should keep all the needle's settings as well as the knob.

Right now the radial needle style's ToXml override writes its own Needle element containing only KnobRadius and KnobBorderWidth. The comment there says this is deliberate, so the base attributes such as Length and Width never appear. FromXml reads those two knob values and never calls the base, so even a file that had the base attributes would not restore them. The base SGaugeNeedleStyle writes Visible, StartingLength, the sizes and BorderWidth inside its own start and end element, which the subclass cannot reuse without producing a second Needle element.

I'll move the base attribute writing into a protected helper that writes onto an element already begun. The base ToXml wraps it, and the radial override calls it before adding the knob attributes, so both end up in a single Needle element. FromXml will call base.FromXml first. That assumes the base reader locates the Needle node the same way, which I still need to check. Color and BorderColor stay unwritten, as before. The test should set every base value plus the knob, reload the template, check each value, and confirm that a second save produces identical text.